The task and plan status values are named in Spanish (Completada, EnProceso, Terminada, Activo, Finalizado, Cancelado) and are spread over several loosely related enums. Different views use different enums for the same idea: the running-task timer, for example, checks its own "en proceso" value. The rest of the codebase is in English, so this is confusing and easy to get wrong. The goal is clear English status names used the same way everywhere. The plan detail page's active and completed tabs, status filters and tag filter must keep returning exactly the same tasks they return today.

The plan detail page does all its task filtering by comparing the integer `t.State` of each `TaskViewModel` against cast enum members of `PlanTaskStatus`. The completed tab keeps tasks whose state equals `Completada`, and the active tab keeps the rest. The overdue, need-assistance, in-progress and done filters all exclude `Completada` first. Not started excludes `Completada`, `EnProceso` and `Terminada`, so any other state counts as not started. The tag filter and `GetTaskViewModels` use the same `Completada` split. Every one of these comparisons is by integer value, so only the numbers behind the names matter, not the names themselves.

The status enums are being renamed to English across the project. Once `PlanTaskStatus` exposes `Completed` and `InProgress` in place of `Completada` and `EnProceso`, this file stops compiling until every reference follows. `Terminada` no longer sits on `PlanTaskStatus` in the new shape, and the natural home for it appears to be `TaskState.Terminada`. That means the not-started and done filters have to reach into a second enum. Before relying on this, I need to confirm that `TaskState.Terminada` has the same integer value the old `PlanTaskStatus.Terminada` had. If it does not, the done filter would quietly show the wrong tasks and not started would quietly start including finished ones, with no compile error to warn me.

I could keep the Spanish members as obsolete aliases next to the English ones. That would avoid touching this file, but it would leave two names for each state and defeat the point of the cleanup. I could also add a helper such as an `IsCompleted` property on the view model. That would remove the repeated casts, but it changes more surface than a rename needs and mixes a refactor into what should be a behaviour-neutral change. So I am doing a straight substitution at each call site and keeping the existing predicates exactly as they are: the `!=` and `==` choices, the `&&` chains, and the order of the ternaries.

The same sweep reaches other views. The running-task timer currently casts to `ActiveTaskState` and checks `EnProceso`; it should use `PlanTaskStatus.InProgress` instead. That is only correct if the active-task state values line up with `PlanTaskStatus`, which I still need to check. The plan date picker switches on `EStatePlan.Activo`, `Finalizado` and `Cancelado`, and these map to `PlanStatus.Active`, `Completed` and `Cancelled`. Those switch cases are also integer casts, so the values must match there too. A couple of files gain `using` lines, `zenvevan.Models` and `Xamarin.Forms.Internals`, probably so that the relocated types resolve. It is worth checking that the Internals import is really needed and is not leftover noise.

The comments in this file still mention Completada, EnProceso and Terminada. They are explanatory text and not code, so they do not block compilation. Still, it would be cleaner to bring them in line with the new names, so a reader is not sent looking for a member that no longer exists.

A test should build a fixed set of `TaskViewModel` objects covering every state value, including one with a state not named by any filter. It should then check that the active tab, completed tab, each status filter and the tag filter return the same sets before and after the rename. Two cases need particular attention: not started still includes the unnamed state, and done still picks up exactly the tasks whose state is the `Terminada` value. Separately, the test should assert the numeric values of the renamed members, so that a later reordering of an enum fails loudly instead of silently changing what these filters return.